Several problems on the strategy map are making work unreliable. An arrow description that contains a "|" loses everything after that character when the map is saved. A newly drawn arrow is inserted again each time the map is saved, instead of being updated. While an arrow is being drawn, the preview line jumps to the wrong place when the pointer crosses to another side of the start point, and it keeps reacting to the mouse after drawing ends. If the PDF conversion fails, the export file is left open and the user is never told. All of these should work correctly.

On save, an existing arrow's DataContext is split on '|'. The first piece becomes Name and only words[1] becomes Description, so any later '|' cuts the text short. The details panel reads the same "name|description" format with the same shortcut, so both places need the same rule. Everything after the first separator is the description, so I join the remaining pieces back together with '|'. A value with no separator still behaves as before, because the panel's length check covers that case.

The duplicate rows happen because new arrows sit in newLineArrows and are added as fresh Strategy_Arrow entities on every save. Nothing ever moves them into lineArrows. The comment notes that new rows have empty IDs until the server assigns them. That means I can't promote the lines as soon as they are added. I have to wait for SubmitChanges to complete. I keep a map from each new LineArrow to the entity created for it. In the completion callback, if the operation has no error, I call SetLineArrowDataContext with the line and its now-saved entity, so it is named and filled like a loaded arrow, and then move it to lineArrows. I only act when newLineArrows.Remove succeeds. If the line was deleted or otherwise taken off the list while the submit was in flight, it is simply skipped instead of being brought back. On error nothing moves, so the next save tries those inserts again. That seems right, although whether a failed submit can leave the entities half-attached probably still needs a look. I also store the whole description when saving, using the same joining rule.

For drawing, the drag state is attached with MouseMove and MouseLeftButtonUp on LayoutRoot. Both the finish path and the cancel path detach only the button-up handler, so LayoutRoot_MouseMove keeps firing after the arrow is created or cancelled. I detach MouseMove in both places. In LayoutRoot_MouseMove, each quadrant sets Width, Height and StartCorner but sets only the canvas coordinates it changes. The TopLeft branch sets neither, the BottomLeft branch never resets Left, and the TopRight branch never resets Top. Once the pointer has been in another quadrant, the stale coordinate stays behind and the preview is drawn off its start point. Setting both Left and Top explicitly in every branch makes each update independent of the previous one.

For the PDF export, EndGetResponse throws a WebException when the conversion fails. Because that happens on the callback thread, nothing is ever posted back, printStream stays open and the user gets no message. I catch WebException, leave the data null and still post to PrintMergeThreads. That method then closes the stream and clears the fields in both cases, writes only when data exists, and shows "Your PDF could not be created." when it doesn't. I also close the response on success. I catch only WebException so that other faults are not hidden.

A couple of nearby loose ends go with this. Deleting the selected arrow should clear selectedArrow and refresh the details panel, so the panel doesn't keep showing a removed arrow. The generated Bend setter should call OnBendChanging before raising the change, like the other partial hooks.

Tests should check the following. A description with several '|' characters survives a save and reload. Saving a new arrow twice yields one row, and the second save updates it. Deleting a new arrow before the submit completes does not bring it back. Sweeping the pointer through all four quadrants keeps the preview anchored at the start node. Mouse movement after finishing or cancelling does not change the arrow. A forced conversion failure closes the file and shows the failure message.